The speckle-drawing patch and its spine-position helper are hard to read. Int-to-float casts that the compiler already does implicitly, a hand-built white colour, a one-use local holding the spear sprite's rotation, and a downcast just to assign the spear sprite's atlas element all make the arithmetic harder to follow. I want this code cleaned up so the maths reads plainly and the next real change is easier to review. The speckles and the bio-spear sprite must draw exactly as they do now, with no visual difference.

The patched draw routine loops over `__instance.rows` and `__instance.lines`. For each row it computes a fraction `num` with `Mathf.InverseLerp`, maps it to `s` between 0.4 and 0.95, and takes a spine position from `SpinePosition`. It blends a speckle colour toward white and spreads each line across -1 to 1, offsetting alternate rows by half a line. Further down it orients and scales the spear sprite at index `startSprite + lines * rows` and picks one of three "BioSpear" elements from `spearType % 3 + 1`. The helper computes a blend factor `num4` between tail segments `num2` and `num3`, also with `InverseLerp`. Nothing is broken. The code is just noisy: explicit `(float)` casts on `rows - 1`, `i`, `j`, `lines`, `num2 + 1` and `num3 + 1`, `new Color(1f, 1f, 1f)` where `Color.white` says the same thing, a `rotation` local used once, and a cast of the sprite to `FFacetElementNode` only to set `element`.

My plan is to remove that noise and keep every value the same. An `int` passed where `InverseLerp` expects `float` converts implicitly to the same value. `j + (cond ? 0.5f : 0f)` is already float arithmetic, and `__instance.lines - 1f` promotes to float before the division, so the results match the cast versions. I considered going further and renaming `num`, `num2`, `num4` and friends. That would mix cleanup with a larger rewrite and make this harder to check against current behaviour, so I'll leave names alone. The existing comments already explain the meaning.

The spear sprite's `element` assignment needs one check before I drop the cast. The element array is probably `FSprite[]`, and `FSprite` probably inherits the `element` setter from `FFacetElementNode`. If so, assigning directly on the array element compiles and sets the same element. I'll confirm that against the Futile types in the project rather than assume it. The `as` form was also odd: on a failed cast it would have produced a null-reference error instead of a clear cast failure, so the direct form is at least as clear.

Edge cases stay the same. When `rows` is 1 the row-fraction computation still passes equal bounds to `InverseLerp`, which returns 0 rather than dividing zero by zero as the comment says. The cleanup doesn't change that, and it isn't my goal here. The half-line offset and wrap logic for `num4` keeps the same operands and order. The zero-direction fallback in the helper is untouched.

No other file needs to change, since every identifier I touch is local to these methods. For verification, the build must pass. A test, or at minimum a side-by-side in-game comparison, should show that for a few `rows`/`lines` combinations and `spearProg` values the speckle positions, colours, and the spear sprite's rotation, `scaleY` and chosen element are identical to before.